Two web actions fail today. Adding a document through dms/adddoc with an empty secret level (miji), or through the drag-upload path dms/adddocc with a path, does not return success. Opening a drawing through am/dwgdrw when the online viewer isn't used sends the user to the object view, but that page complains about an illegal or empty parameter. Both actions should work and be covered by tests.

Two user-facing paths are broken, and I want tests for each. The first is dms/adddoc. It has to accept a blank miji and a blank qixian and still answer with code 00000, and the same must hold for dms/adddocc when it gets a "1|秘密" level and a path. My guess is that the handler splits miji on "|" without checking for an empty value, so a document added with no secret level fails. The drag-upload variant probably takes a different route through the catalog as well. I should check how the secret level and the retention period are parsed before anything else uses them. I need to fix the parsing, not make callers send a default, because a blank level is a legitimate input.

The second is am/dwgdrw. With an id like {abc} it redirects, and the page it redirects to shows 参数非法 or 不能为空. That suggests the redirect either drops parameters the object view needs or names them differently from what that view reads. I'll build the redirect from the same parameter names the object view expects, and URL-encode the id, since braces appear in ids. The test follows the redirect's Location and checks that neither error text is on the resulting page. For adddoc, the test asserts the success code in the escaped JSON reply for both actions.